Reloading the all-records list crashes with a null reference when the list already has items but none of them has focus. The reload should still work in that case and fall back to the first row, so users can refresh without hitting an error.

The reload fills dtFilterAllRecords through common.GetTableByConnectString and then tries to remember which row was focused in Lvw_AllRecords. It starts num at 0 and, whenever Items.Count is above zero, reads FocusedItem.Index. A ListView can hold items with no focused item, for example after the items are filled in code before the user clicks, or after focus is cleared. In that case FocusedItem is null and the read throws. The existing comment already says the code assumes some item has focus, and that assumption is where it breaks.

The smallest fix is to also require FocusedItem to be non-null before reading it. Then num keeps its default of 0, which means the first row, as the new comment will say. I'm not falling back to SelectedItems, because that would change which row is restored. What num drives later still needs a look, to confirm that 0 is valid there. A test should reload with items present and no focused item and expect no exception and row 0. A second test should check that a focused row is still kept.